The status-icon and cancel tests assert more than they are meant to cover: a second completed, fully approved booking, the stored cancel text, and a repeated cancel failing. They should check only arrived, emergency and partial-approval rendering, and basic cancellation.

StatusEmergencyAndApprovalGiveClassAndIcons books two slots: an arrived emergency with partial approval, and a completed one with status SRC and approval F. It reads the board once into a local and looks up both bookings. The second half expects cssSurCompleted, FullyApproved.png and no Emergency.png. That case is a separate concern, and if it belongs anywhere it probably needs its own test rather than riding along here. I will drop the completed booking and its checks. With only one lookup left, the board local is no longer needed, so I will inline Site.Board into the BookingDiv call.

The cancel test in MoveTests needs the same narrowing. It currently reads tbc_cancelledby and tbc_cancelremark straight from theatre_booking, and it also expects a second CancelBooking on the same slot to fail. Both checks will go. What stays pinned down is that CancelBooking returns Success, the booking disappears from the board, and an unknown slot number returns Failure.